In the audio manager, the StopSound, MuteSound and UnmuteSound methods take a parameter called `name`. That is the same name as the component's own inherited `name` property. Anyone reading the comparison against each clip's name can't easily tell which one is meant. Please rename the parameter to remove the ambiguity, and keep matching behaviour exactly as it is.

All three methods do the same thing. They collect the non-null `_AudioSources` that are currently playing, then compare each source's `clip.name` against the string argument, and stop, mute or unmute the ones that match. The argument is called `name`. Inside a MonoBehaviour, that hides the inherited `name` property of the object itself. The code behaves correctly, because the parameter wins. But a reader, or a later edit, could easily take `clip.name == name` as a comparison against the manager's own object name. The file already uses a prefix style for fields, such as `_AudioSources`. A `p` prefix for parameters matches that, so I'll rename the parameter to `pName` and update the one comparison in each method.

I'm keeping the method names, the filtering and the comparisons exactly as they are, so playback behaviour does not change. Positional callers are unaffected. Any caller that passes the argument by name as `name:` would stop compiling, so I still need to search the project for that. Existing tests that stop, mute and unmute a playing clip by its asset name should keep passing, which confirms nothing changed.